Seven grid and panel scripts (hand, loseSummary, GameResultSummary, gamesGrid, hallOfFameGrid, strategyArea, playerHandSet) each carry their own copy of the loop that sends pooled children back to EZ Pooling. The copies drift apart in comments and style. I want one shared place for this, so every panel clears the same way and fixes land once.

Today each of these scripts walks its panel's transform through Cast<Transform>().ToList(). For every child it calls SetParent(null) and then EZ_PoolManager.Despawn. The snapshot is what makes this work: detaching a child changes the child list while it is being walked. Detaching first also leaves the layout counting only what is shown next. All these classes already derive from GameMonoBehaviour, so I'll put a protected despawnChildren(Transform parent) there, along with the System.Linq and EZ_Pooling usings. The callers then drop their own System.Linq import where nothing else in the file needs it.

playerHandSet is the odd one. It also clears each hand's onHandClickEvent before despawning. That loop never reparents anything, so it can iterate the transform directly and then call the helper. The helper does no null check, so callers keep their own guards on gridPanel and childCount. An empty parent is a no-op. A test should check three things: the parent ends with childCount zero, every child is passed to Despawn exactly once, and none are skipped.